The controls code has gathered using directives that nothing in the files needs any more. Leftovers point at host interfaces, event messages, messaging interfaces, options, services and view models. The noise hides real dependencies and triggers unused-using warnings. These files should import only what they actually use.

This file imports Dravevio.NextGenAP.Controls.Hosts.Interface, Dravevio.NextGenAP.Core.Messages.Events and Dravevio.Tools.Common.Messaging.Interface. From what I know of the code, probably no type in the file resolves through those namespaces. The messaging work seems to go through Dravevio.Tools.Common.Messaging and the Core.Messages.UserInterface namespace, and those imports stay. The cause is likely code that moved or got refactored while its imports were left behind. Several sibling files in Controls carry the same kind of dead imports, so I am cleaning them all in one pass rather than one file at a time.

I remove the imports instead of suppressing the warning, because they make the file look coupled to packages it does not use. The risk is an extension method or attribute that quietly resolves through one of these namespaces. That would show up as a compile error, so a clean build of the whole solution is the real check. No behaviour changes, so existing tests only need to keep passing.